The alarm fault injection validation code uses short, cryptic names that make it hard to read and review. The schedule-rejection helper is called `feu`, the synthetic history builder is called `Few`, the local record and evaluate helpers are called `Rmr` and `Rms`, and the compressor-family loop variable is called `tt`, which reads like the "TT" value it holds. I want these renamed to names that say what they do. The validation behaviour must stay the same, and the check labels it reports must keep exactly the same text.

The validation in `AlarmFaultInjectionValidation` is a partial static class. Its helpers are shared across files. Today one loop runs the compressor transition scenario once for "TT" and once for "VT". Each pass builds a `CompressorInstanceViewModel` and sets `IsTtMode` from the loop value. It then drives an `AlarmFaultInjectionRuntimeService` through entry, hold, return, release, takeover, plan-signature change, stop, NaN and dispose cases. Every `check` label is built by prefixing the loop value. That variable is named `tt`. The name is confusing because "TT" is one of the two values it takes, so `tt == "TT"` reads like a tautology at a glance. It is really the compressor family.

Two helpers near the bottom of the file have names that give no hint of their purpose. `feu` expands a single draft with `PlantInjectionSchedule.Expand`. It returns true only when that expansion throws `ArgumentException` and lets any other exception propagate. `Few` builds a synthetic `InjectionHistorySample` array: one pre-start sample, then one sample per interval from 0 to the end, inclusive. Its default arguments describe a passing baseline. In the companion partial file, the local functions `Rmr` and `Rms` record a run through `AlarmFaultInjectionHistoryStore` and then evaluate it with `InjectionResultEvaluator`. All four names force a reader to open the body before any call site makes sense.

I'll use descriptive names instead. The loop variable becomes `family`. `feu` becomes `ScheduleRejects`, because it answers whether the schedule rejects the draft. `Few` becomes `SyntheticHistory`. `Rmr` and `Rms` become `RecordRun` and `EvaluateRun`. I considered only expanding the doc comments and keeping the names, but the comments already explain the helpers. The trouble is at the call sites, where only the name is visible. So the fix is the rename itself.

Since this is a pure rename, the main risk is missed references. `Few` is called from the other partial file, for example `Few(0, .5, 2, 4, .1)` for the baseline history. Every caller there has to move with it. `feu` is `internal static`, so it is probably called from other partial files of this class as well. I need to search the whole project for both old names and update every caller. I also need to confirm that no existing member of the partial class is already named `ScheduleRejects` or `SyntheticHistory`, because a clash or an accidental overload would change which method binds. `Rmr` and `Rms` are local functions, so their uses stay inside the enclosing method.

The loop rename must not change any output. The labels are built from the variable's value, not its name, so strings like "TT smooth Start acquires the initial value without a jump" stay identical. The same holds for the `expectedBit` choice between "FaultWord1_Bit3" and "VtTFault1_Bit3" and for the VT-only block that exercises the window commands. I'll change every use in the loop body, including the final dispose check. That way no stray `tt` is left, which would either fail to compile or quietly refer to something else.

To verify, the project must build with no remaining references to the old names. Then the validation run should report the same set of check labels with the same pass results as before. Examples are the "Scope 6 complete stimulus…" baseline, the prose-only and unselected criteria cases, and both families of transition checks. Any label difference or new failure would mean a rename touched behaviour, and that must not happen.